The registration screens and the signing screen depend on shared state and helpers in the startup module that it does not provide. There is nowhere to hold the licensed company's details, its prepaid PDF balance and last payment, or the local licence values, and there is no common way to obscure stored values or write the serial and activation numbers beside the executable. So the application cannot be built or run. The module should supply all of this so every form reads and sets the same values, and so what one form stores another can read back.

Today the module holds only a few globals (the local IP address, the PDF password bytes, the CPU id) plus the startup routine that shows the splash and checks connectivity. The new registration forms call a text-encoding helper, write the company's serial number into shared company details and ask for the .inf file to be written. The signing form and the licence check probably read more shared values too. None of these exist in the module, so those references cannot resolve.

I'll add two structures to the module. CompanyInfo groups the member code, serial, activation number, company name, the ids, the PDF balance and recharge, and the payment amount, status and transaction id. RegistryInfo mirrors the licence values kept under HKCU. I'll expose one public instance of each, CompanyDetails and RegistryDetails. I'll also add the loose globals other code probably still expects: gSerialno, gActivationNo, the period strings, gstrCompany, gContactPerson, the three failure flags, a StringBuilder for queries and aModuleName. Grouping the values in structures is better than adding a dozen more loose globals, but I keep the loose ones because callers probably use those names. Which ones are really still referenced needs a look.

EncryptText and DecryptText form a matched pair. The contract is that decoding gives back exactly what was encoded, that empty or Nothing input gives an empty string, and that text is handled as UTF-8 so non-ASCII company names survive. DecryptText throws on input that is not valid Base64, for example a value written by hand into the registry. Callers that read the registry should probably guard against that. WriteSerialNoCodeActivationCode overwrites the .inf in the startup folder, writing the serial from CompanyDetails first and then the given activation number, and it records that number in CompanyDetails.ActNo. That order must match what CheckAccessAndValidity reads. If aModuleName is still empty when this runs, the file is named just ".inf", so it must be set before registration. The module also needs System.Text, System.IO and Windows Forms to be imported, and that still needs a look.

Tests should cover a round trip through the two text helpers, including non-ASCII text, and confirm that empty input stays empty. They should also check that writing the .inf with a given aModuleName produces a file of exactly two lines, serial then activation number, that a second write replaces the first rather than appending, and that CompanyDetails.ActNo afterwards equals the value passed in.